The XML doc comments on IDepositService describe member stored-value top-up (储值/充值), but the service handles dish storage (菜品寄存): depositing items and taking them out. The summaries and parameter/return descriptions should match what the service really does, so callers are not misled.

IDepositService's summary calls it a member stored-value service. SubmitAsync is documented as submitting a top-up, with an online top-up order parameter and a "whether paid" return. The second method is described as a stored-value dish return. The DTO namespace Services.Dto.Deposit and the names SubmitAsync and DepositSubmitDto fit "deposit" in either sense. The comments probably come from copying a top-up service and were never rewritten for storing dishes. Readers of IntelliSense would think this handles money.

I only rewrite the documentation: the interface becomes 菜品寄存服务, SubmitAsync becomes submitting a deposit with deposit info, returning success, and the second method becomes taking items out. I keep the method signatures and names, since renaming would ripple into implementations and callers for no gain. The implementing class and any controller comments may carry the same wording and need a look. There is no behaviour change, so no test is needed.